When a line of MenkSoft text is converted, the separator glyph U+E263 ends the current word and is converted on its own. Word-level handling that depends on its neighbours therefore never happens. Before a detached final vowel the separator should disappear, because that vowel already carries its own U+180E. Before a suffix glyph it should become U+202F. Two like bracket glyphs in a row (U+E255 U+E255, or U+E256 U+E256) should also come out as one double bracket, U+FE3D or U+FE3E, not as two single ones. Without this, converted text has wrong joins and doubled brackets.

Today `convert` trims the line and walks it one code at a time. Codes for which `isMenkSoftMonglianCharacter` is true collect into a word. Any other code flushes that word through `convertMenkSoftToMongolOneWord` and is then passed through the same function on its own. The separator U+E263 sits below U+E264, so it counts as a non-letter. It splits "\uE264\uE263\uE26A" into three independent pieces, and the word converter never sees it next to the following glyph. That context is probably what decides between dropping the separator and emitting U+202F. The bracket glyphs have the same problem: each one goes through the word converter alone, so nothing can merge a pair.

I will not widen `isMenkSoftMonglianCharacter`. Its doc ties it to the letter ranges, and it probably also drives the word-final check and other logic, so changing it could have effects elsewhere. Instead, in `convert` I will let U+E263 join the word alongside letters. For U+E255 or U+E256, when the next code `nch` is the same glyph, I will pass the two together and advance `i` past the second. A run of three like brackets then becomes one pair plus one single bracket. A lone separator at the start or end of a word now reaches the word converter inside that word rather than alone. I still need to check that this case comes out sensibly. The doc comments on `convert`, on the non-glyph branch, and on `isMenkSoftMonglianCharacter` all need updating so they no longer say the separator breaks words.

The tests should pin down three cases. "\uE264\uE263\uE26A" should give "\u1820\u180e\u1820". "\uE264\uE263\uE289" should give "\u1820\u202f\u1824". "\uE255\uE255\uE256\uE256" should give "\ufe3d\ufe3e".